The Android SDK detection code in the install-info generator is hard to read. Its local variables have meaningless names like tmp, acb, src, path1 and src1. One of them, isSDKPlatformsInstalled, sounds like a boolean but actually holds an array of directories. The same kind of naming noise shows up elsewhere in the project. I'd like the variables to say what they hold: the candidate base folders, the Android folder, the SDK folders and the platform folders. Behaviour must not change. The same versions should still be collected into androidSDKDetails, so that later fixes to this scanning logic are easier to review.

The code currently builds an array called tmp of candidate base folders: LocalApplicationData, the expanded %ProgramW6432%, ProgramFilesX86 and ApplicationData. For each one it checks for an "Android" subfolder, held in acb. Inside that it lists top-level directories matching "*sdk*" into src. For each such path1 that has a "\platforms" child, it lists that child's directories into isSDKPlatformsInstalled. Each src1 in that list has its file name matched against a digit regex, and matching names are added to androidSDKDetails. A second branch, used when path is non-empty, repeats the platform scan directly on path + "\platforms", again with src and src1. The names hide what each level of the nesting is, and the array named like a flag invites a misreading.

I want to rename only, with no restructuring. Folding the two duplicated platform loops into one helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a trivially reviewable change. The renames are folders, androidFolder, sdkFolders/sdkFolder and platformFolders/platformFolder. The second branch uses platformFolders and platformFolder too, so both loops read the same way. Each loop declares its own array, so reusing platformFolders in both places does not collide. I still need to check that none of the new names shadows a field or another local in the enclosing method, particularly path, which the second branch relies on.

Edge cases stay exactly as they are because no logic moves. A missing "\platforms" folder is still skipped with continue in the first branch. The null check on the platform folder is still there, and is probably always true since GetDirectories does not return nulls. Non-numeric folder names are still ignored by the regex. Other files in the project get the same kind of cleanup: Devenv1 becomes DevenvInfo, the misspelled SQL CE path fields are corrected, and id becomes instance. Any callers or reflection-style uses of those public fields probably need a look to make sure nothing outside the changed files refers to the old spellings.

A test for this should pin down that, for a fixed directory layout, androidSDKDetails contains the same platform version strings before and after the renames. It should cover both the scan over the candidate folders and the branch driven by path.